On the objectives entry screen, two designer-generated names make the code hard to follow: the retractable "Aide à la saisie" group is called vRetractGroup21, and the "apply" button vAppJour wires its Click to a handler named vButtonTemplate1_Click. Someone reading the form code or a test cannot tell what these refer to without opening the designer. I want the group and the button handler renamed after what they are, consistently in the designer file, the code-behind partials and the integration test that invokes the handler by name. Runtime behaviour must stay the same.

Right now the designer creates a VRetractGroup2 named vRetractGroup21, titled "Aide à la saisie". It sits in vSplitContainer1.Panel1 and contains vTabControl1 inside its vPanelContainer. Its Collapsed and Expanded events go to vRetractGroup21_Collapsed and vRetractGroup21_Expanded. Those handlers clear FixedPanel, set SplitterDistance to CollapseSize.Height or ExpandSize.Height, and then fix Panel1 again. Separately, vAppJour's Click goes to vButtonTemplate1_Click. That handler is the one that fills objectives "par combinaison de touche", and its tooltip says it applies every change without closing the window. Both names are designer leftovers that describe nothing.

The problem is purely readability and maintenance. Nothing misbehaves. So the fix is a rename: the group becomes vAideSaisie to match its title, and the click handler becomes vAppJour_Click to follow the control_Event convention the form already uses elsewhere. I considered adding a well-named property or wrapper over the old field instead. That would leave two names for one thing, and the designer would keep regenerating the old one, so a real rename is cleaner.

In the designer file the rename touches several places: the field instantiation, the SuspendLayout/ResumeLayout/PerformLayout calls on the group and its vPanelContainer, the property block with its comment headers, the Name string, the SetToolTip calls, the event wiring, and the Controls.Add into vSplitContainer1.Panel1. The Name string changes from "vRetractGroup21" to "vAideSaisie". That could matter if something looks the control up by name, for example layout or XML persistence via SaisieObjectifs_AvantSauvegardXml, or the test helper C<>(f, "..."). I still need to search the project for the literal "vRetractGroup21" to make sure nothing depends on it. The inner container's Name "_vPanelContainer" stays as it is.

Outside the designer, other files need the same rename. The field declaration changes. So does the load-time IsCollapsed = true. So does the branch that collapses the group when columns are auto-formatted and expands it otherwise. The two Collapsed/Expanded handlers are renamed and updated inside too. The avMagasin handler that enables or disables vPanelContainer also changes. In the partial holding the click logic, vButtonTemplate1_Click becomes vAppJour_Click, and its body is unchanged.

The test suite calls Appelle(f, "vButtonTemplate1_Click"), which probably invokes the private method by reflection. The compiler will not catch a stale string there, so I have to update it to "vAppJour_Click" or the test fails at runtime. That is the main trap in this change. I should also grep for any other string references to either old name, in tests, resources or saved layouts.

For verification, the existing test already pins the important part. It checks vEnFJMontant, sets vMontantEnJour to 3100, invokes the renamed handler, and expects 9 objectif rows, with 372 for 2026-03-02 and 310 for 2026-03-07. Passing that unchanged confirms the handler is reachable under its new name and behaves as before. A quick manual check that collapsing and expanding the help group still moves the splitter, and that checking avMagasin still disables its contents, would cover the event rewiring that no test exercises.